The map tool that changes an element's type should write its change only when the user picks a type from its context menu. The generic shape-update path should not also produce a database command for it. Stale using directives in the map tools should also go.

This tool already registers and unregisters its MapClick and MouseMove hooks in the enable and disable overrides. The actual write happens in OnChangeElementType, which the context menu drives. The base tool also exposes UpdateDataBase(object shape), which returns an IDBCommand. This tool does not override it, so it probably either fails to satisfy an abstract member or falls back to a base write that duplicates or conflicts with the menu's write; I still need to check which. I could move the write into UpdateDataBase, but then it would fire on the generic path rather than on the user's menu choice.

So I will override UpdateDataBase to return null and document why. I need to confirm that callers treat a null command as "nothing to execute". I will also drop the unused Views.Layers using, in line with the using cleanup in the sibling tools. A test should pin that UpdateDataBase yields no command and that the menu still persists the new type.